In the daily task list, rows for already-claimed rewards keep click id 0. That is the same id the first task can have, so clicking that task, or deleting it, can also hit the claimed rows. Claimed rows should never match a click or delete lookup.

UITaskMag builds the daily list and calls IsGetDailyReward on claimed rows instead of SetButton. The existing comment says those rows then keep ButtonClickId and ButtonNeedMoneyClickId at 0. CallFunc and DeleteItem match every row that has the given id. So when the first task's plain id is 0, a claimed row is treated as that task too. I want IsGetDailyReward to set both ids to -1. Real task ids probably start at 0, so -1 should never collide, but I still need to check that CallFunc and DeleteItem never look up -1. I considered making CallFunc and DeleteItem skip rows where GetReward is true. That would touch two lookup sites instead of one place where the state is set, so I prefer setting the ids.

The comment in UITaskMag has to be updated to match. One ordering case needs care: if SetButton ran after IsGetDailyReward on the same row, it would set real ids again. In this flow claimed rows never get SetButton. A test should build a list with a claimed row ahead of a task with id 0, click and delete that task, and check that only the intended row reacts.